On non-Windows platforms, strings read back from the shared memory map come out garbled, because reading does not use the UTF-16 encoding that writing uses. Reading an int array also returns one element too many. Strings and int arrays should come back exactly as they were written on every platform, so that processes sharing the map agree on the contents.

Both readString and readStringAuto go through Marshal.PtrToStringAuto. Its doc comment already says size counts characters and that reading matches writeString. That only holds on Windows, where Auto means UTF-16. Elsewhere Auto means UTF-8, so the bytes written as UTF-16 get decoded wrongly. I'll switch both readers to PtrToStringUni so decoding is UTF-16 everywhere. That fits writeString, and writeStringAuto probably too, though I should check that both really write UTF-16 and that the length prefix is a character count. I'll also update the comment. Changing the writers to follow the platform would break maps that already hold data, so I'm leaving them alone.

readIntArray uses ReDim intArray(size). VB takes that bound as the upper index, so the array has size+1 slots and its last one stays zero. It needs to be size - 1. Tests should round-trip non-ASCII text through both string pairs and check that reading a three-int array gives exactly those three values. A channel built on these readers probably depends on both fixes.